Several local variables in the wall-run code have names that say the wrong thing, which makes the geometry hard to follow and easy to get wrong when editing. The floor-Z scan stores its result in a variable whose name suggests a locked value. The absorbed candidate wall is called by a generic name. The projection loops call the perpendicular offset `t`, even though `t` means the axial coordinate everywhere else. The overlap width is named as if it were a lower bound. Please make these names match what they hold and the t/u convention used elsewhere, with no change in behaviour.

The file already follows a clear convention in most places. `t` is the position along a run or axis, as in `f.TMin`, `f.TMax`, `t0o` and `t1o`. `u` is the perpendicular offset, as in `f.UMean`, `uo0`, `uo1`, `UCenter`, `uMin` and `uMax`. Two projection loops break that convention. The one that computes `half`, `uMin` and `uMax` calls `ax.Project(pts[i], out s, out t)`, so `t` there holds the perpendicular distance. The corner loop that fills `t0/t1/u0/u1` likewise projects into `s` and `t`, then assigns `s` to the t-range and `t` to the u-range. Both work, but anyone reading `if (t < uMin)` has to stop and work out which `t` is meant. The comment in the first loop even gives its example in terms of "t in -100..140" for what is really a perpendicular band.

The other names have similar problems. In the floor-Z step, `lockedFZ` holds the bottom Z of the collinear wall closest to `viewZ`. It is left untouched (equal to `viewZ`) only when `lockFloorZ` is set or no collinear wall is found, so "locked" describes the exceptional path rather than the normal one. `bestFloorZ` pairs with `bestDiffZ` and says what the value is. In the absorption loop, the `Cand` returned by `MakeCand` is called `obj`, which reads like a Rhino object and clashes with the `r` it came from. `cand` is clearer. In the wall-body overlap test, `ovLo` is the full overlap length, computed as min of the highs minus max of the lows, not a lower endpoint. Calling it `ov` matches the comment just above, which already says "ov = 100-(-50) = 150".

I'm keeping this to renames and the matching comment edits. I could extract a shared helper for the two projection loops, since both collect min/max extents, but they do different things with the values (`half` and the u-band in one, full t/u extents in the other). Merging them would change structure in a step that should only improve readability. Every comparison, threshold and log string stays the same. That includes the 0.98 dot-product test, the 0.4 overlap cutoff, and the `[贯通]` log text, which only swaps `obj.Id` and `obj.Axis` for `cand.Id` and `cand.Axis`.

The main risk is C# scoping. A local may not share a name with a variable in an enclosing scope. So I need to check that neither method with a projection loop already declares `t` or `u` outside the loop. Otherwise the new loop-local `double t, u;` won't compile. The corner loop is the tight case because `t0`, `t1`, `u0` and `u1` are in scope there. Those names differ from `t` and `u`, but I'll look at the whole method anyway. The same check applies to `cand` in the absorption loop and to `bestFloorZ` and `ov` in their methods. I also have to get the order of the out parameters right. The first out of `Project` must stay the axial value and the second the perpendicular one. Swapping them by mistake would silently mix up t and u.

Nothing outside these methods should need edits, because every renamed identifier is a local. Comments that mention the old names need updating alongside the code. One is the note that the floor value "stays at viewZ", which names the variable.

For verification, a clean build covers the scoping concerns. Beyond that, the behaviour should be identical. A regression check would run the same selection on a sample model and confirm three things: the same floor Z is chosen, the same walls are absorbed with identical `[贯通]` log lines, and the same walls are rejected by the 40% body-overlap test.